Several UI tests in the Ralletra.Tests.Program test class simulate a double-click by writing out the same reflection call inline each time. They look up Control's non-public OnDoubleClick and invoke it with EventArgs.Empty. The call is long and repeated on a grid, on a tree list (more than once), and on an edit panel, which makes the tests hard to read. It also means any fix to how double-clicks are simulated has to be made in every place. I want double-clicks in these tests to read as briefly as the existing click helper does, with no change in test behaviour.

Right now each test that needs a double-click reflects into Control, gets the protected OnDoubleClick method with BindingFlags.Instance | BindingFlags.NonPublic, and invokes it on the target with a single EventArgs.Empty argument. This shows up on the client grid before checking ClientCode, twice on the fee category tree list around the read-only dialog checks, and on the panelEdit field of a form before checking the Permission title. The class already has a small static helper for clicking, which finds a child control by text and invokes OnClick the same way. Double-clicks never got a matching helper, so the reflection code was pasted into each test.

I'll add a static DoubleClick method that takes a Control and makes exactly the same reflective OnDoubleClick call. I'll put it next to the click helper so the two read as a pair. Every inline occurrence then becomes a one-line call. I'm not changing the click helper or merging the two into one generic "invoke protected handler" method. A helper named after the gesture matches how the tests are written, and a generic version would bring back string method names at every call site. I also keep the parameter as the control itself, not a parent plus text. The callers already hold the exact control, such as a grid, a TreeList from Field<TreeList>, or a Field<Control>, and none of them look it up by caption.

Behaviour has to stay identical. The reflection still targets typeof(Control), so DevExpress subclasses that override OnDoubleClick still get their override through virtual dispatch. The argument is still EventArgs.Empty. The setup before each double-click, such as setting FocusedRowHandle to 0 or focusing the "物业费" node, stays where it is, so the focused item the handler acts on doesn't change. The BindingFlags and reflection namespaces are still needed by the click helper, so the using directives stay.

No new test is needed, because this only restructures test code. The existing assertions already pin down the behaviour: the ClientCode editor is populated after the grid double-click, the dialogs.Then/Check expectations for frmFeeCategory opened read-only from the tree, and the Permission title check after double-clicking panelEdit. All of these should still pass unchanged.